The collection classes overload Item for two different jobs: fetching the entry at a position, and looking up the row in effect on a given date. Calls like Item(0) or Item(WorkingDate) do not say which one they mean. Positional and date-based lookups should be clearly separate, so first/last accessors and as-of lookups can't be confused.

In mstInfantDepartmentStays, FirstDepartmentStay and LastDepartmentStay return Me.Item(0) and Me.Item(Me.Count - 1) when Count > 0, and Nothing otherwise. They rely on Item meaning "entry at index". Elsewhere, Item is also called with a DateTime to mean "row as of this date", as in frmInfantReassign and frmInfantDepartmentTransfer. A reader has to look at the argument type to know which lookup is meant, and a wrong argument type could silently pick the other one.

I'll switch positional access to Entry, which is probably the index accessor on mstPTDataBase. I'll do the same in the sibling collections (admission data for date, locations histories) and move the date callers to AdmissionDataForDateAsOf and LocationsAsOf. Adding an Item(FieldName) property to AdmissionData suggests Item is meant to mean field access from now on, so the remaining Item(index) callers still need a search. The Count guard stays, so an empty collection still returns Nothing. Tests should check first and last for empty, single-entry and multi-entry collections.